When a score's likes are loaded again, the "liked by me" state can stay on even though the signed-in user no longer has a like in the list. The liked state should always match whether the user's like is in the current list. Otherwise the screen shows an outdated like.

The code that binds the score detail sets `model.LikeCount` from `model.ScoreDetail.Likes`. It sets `model.UserLiked` to true only when some like's `SubmitID` matches `userDetail.UserInfo.UserId`. No branch ever sets it back to false. So if the model is reused across a rebind, an earlier true value survives after the user's like disappears from the list. I could add an else branch, but assigning the result of the match test straight to `UserLiked` is simpler. It makes the flag a pure function of the current list.

This assignment still sits inside the null check on `Likes`. When `Likes` is null, the flag keeps whatever value it had before, which probably still deserves a look. It also still dereferences `userDetail.UserInfo` without a guard. A test should bind a score where the user has a like, then rebind with a list that lacks it. It should assert that `UserLiked` turns false while `LikeCount` follows the new count.